The document export code for picture controls and the value-transfer helpers refer to image source and horizontal alignment values by names that the shared value types no longer offer, so the export project probably does not build. The export description also expects a set of element and attribute names that nothing supplies. I want the export code to use the real value names so it builds again. The written description must stay as intended: path-based images marked as file paths, embedded images marked as embedded data, and alignments written with their existing exporter words.

Today the picture export routine works with `ImageSourceType.Base64` as its default image type. It checks `ImageSourceType.Url` to decide whether an `ImageBox` should read its current image as a base64 string. It also passes `Url` to `TransferValue.TransFerImageSourceType` wherever a picture is written as a path: a direct value, a fixed image path, or a stored value that turns out to be a path. `TransferValue` itself tests for `ImageSourceType.File` to produce "Filepath", and for `HorizontalAlign.Middle`, `Width` and `Justify`. The members these code paths name are probably not the ones defined in the Base value types. As far as I can tell, the image source values there are `Path` and `Base64String`, and the horizontal ones are `Center`, `Even` and `Both`.

The cause is a naming drift between the Base enums and this export layer. The fix is to use the existing names: `Base64String` for embedded data and `Path` for anything that is a location. One thing matters here. Before, the picture code passed `Url` while the transfer helper tested `File`, so it is unclear whether a path picture ever got "Filepath". With both sides on `Path`, every path branch in the picture routine now writes "Filepath" as its DataType. That is what the exporter should receive for a file location. The alignment mapping keeps its output words. Horizontal `Center` gives "Middle", and both `Even` and `Both` give "Equal". Vertical `Middle` still gives "Center". I also update the comment there, because it names the horizontal Middle, which becomes Center.

I could add alias members such as `Url`, `File` and `Base64` to the shared enums instead. I don't want to. Those enums belong to the Base project and are used more widely, and aliases would leave two names for one meaning. The export side is the consumer, so it should follow the definitions. Collapsing `Url` and `File` into one `Path` value also fits how this code treats them: both kinds are written as a CDATA location string.

The element and attribute names used for the export description also need a home. I am adding a small static class whose constants each equal their own name. Its members include `Picture`, `PictureList`, `ID`, `DataType`, `FileFormat` and the line and geometry attributes. They must equal their own names because `ExportPages` and `ExportPage` look up "ControlList", "PictureList" and "Picture" by literal string, so the constants and those literals must agree. Other callers of `TransFerImageSourceType` and of the alignment helpers probably use the old names too. They still need a look and should be moved to the same members.

Edge cases stay as they are. The `ImageBox` branch is still guarded by an exact runtime type-name match, so subclasses do not read the image. The fixed-path branches still return null when no path can be formed, so no picture is produced. A stored value that is neither a path nor usable data still produces nothing. JPG stays the format for embedded pictures.

A test should export an `ImageBox` whose source is `Path`. It should check that the image is read and embedded with the DataType that `Base64String` maps to. It should also check that a picture value recognised as a path produces a Picture element with DataType "Filepath" and the location in CDATA, and that a fixed-image value gets the fix-image prefix. For alignment, it should pin horizontal Center to "Middle", Even and Both to "Equal", and vertical Middle to "Center". It should also confirm that ExportPages can still find the PictureList and Picture elements by name.